The array of camera AudioSources is called `myStuff` in Moveit, Jump, Fall, Winner and GotIt. The name says nothing about what it holds, which makes the index-heavy audio code harder to read. The field should have a descriptive name, the same one in every script, and nothing should behave differently.

In `Start`, Moveit fetches every AudioSource on `cam` into a private array named `myStuff`. `Update` then plays index 7 as the running loop whenever the raw horizontal axis is nonzero and that source is not already playing. The same field name and pattern appear in Jump, Fall, Winner and GotIt, which index into the same camera's sources for jump sounds, the fall and win stingers, and the music mix. Because so much of this code is bare numeric indexing, a meaningless container name hides the one thing the reader needs to know, that these are sounds.

I am renaming the field to `sounds` in all five scripts at once so they stay consistent. It is private, so no inspector serialization or outside caller depends on the old name. I am leaving the indices and the logic alone; giving the slots named constants would be a separate change. Every reference, including the `GetComponents` assignment and each indexed use, has to move over or the scripts won't compile. A clean compile is the check, plus a quick play-through to hear that running, jumping, falling and winning still trigger their sounds.